When a campaign follow-up appointment is dragged to another day in the scheduler, the new date can be stored with day and month swapped, so 5 March comes back as 3 May. Moves must save the exact day chosen, and a test should guarantee it.

The existing test builds the calendar view and checks the subjects and visibility of the loaded appointments, including the "Campaña: Primavera…" one. Nothing yet exercises writing a moved appointment back through its mapping. The symptom, 5 March saved as 3 May, points to a day/month swap. That probably happens when the campaign mapper turns the date into text or parses it back under a different culture. Where that conversion sits still needs a look in the campaign mapping's update and load paths.

I'll extend this test rather than write a new one, since the view and data are already set up here. I pick the campaign appointment by its "Campaña" prefix and set its StartDateTime to 5 March 2026. I push the move through the ISchedulerAppointmentMapping kept in the owner's Tag, using AppointmenChangeAction.Move. Then I reload from the campaigns mapper for the range 1–31 March. A date whose day is 12 or less is the case that matters, because swapping it still gives a valid date and does not fail loudly. The assertion pins the exact date of the single loaded item.